On a Mercedes digital tachograph, the OEM part numbers screen reads and shows the truck hardware and software part numbers, but an edited value is never written back. When the user changes either number and saves, nothing reaches the unit. Saving an edited Mercedes truck hardware or software part number should write it to the tachograph, in the same 13-character space-padded form it is read in, and the row should no longer show as changed afterwards. Without this, technicians cannot correct these part numbers during a swap.

The save path switches on ReadModifyParameterType and handles things like the application software id. Any type it does not recognise falls to the default branch and does nothing, and the two Mercedes truck part number types probably land there today. Further down, the digital write formatter switches on KlineDigitalRDITypes. It has a case for EngineType that sends a 13-character ASCII string through dataFormatAdditional, but it has no case for the Mercedes part number RDIs. So even with a save branch in place, the value would not be formatted for writing.

I'm adding two cases to the save switch, one for MercedesTruckHWPartNumber and one for MercedesTruckSWPartNumber. Each raises to system level security, calls UpdateDigitalReadModifyParameter with the matching KlineDigitalRDITypes value and param.Value, and resets to standard security for TachoType.TachoNameId only when the write succeeds. In the formatter, I'll let both Mercedes RDIs fall through to the same call EngineType uses, with length 13. That matches the 13 ASCII characters that ReadTruckHWPartNumber and ReadTruckSWPartNumber read, and the formatter probably pads shorter input with spaces. I'm reusing that path rather than building the string by hand, because the padding already works there. I still need to check how an over-long entry behaves.

A test should read a Mercedes unit whose F116 record holds "A0004467021  " and check the row trims it to "A0004467021". It should then edit the row to "A0004467099" and save. Finally it should check that the record becomes "A0004467099  " with trailing spaces and that the row's IsDirty is false.